DataFieldEnumerable builds a DataFieldEnumerator as soon as it is constructed and keeps the most recently handed-out enumerator in a field, even though nothing reads it. It should hold only its source and the getAll flag, matching how the check enumerable is being tidied.

Right now the constructor creates a DataFieldEnumerator over the incoming enumerator, and that object is never used. GetEnumerator then overwrites the field with a new enumerator built from _source and _getAll and returns it. Callers already get a new enumerator on every call. The field only adds misleading state, suggesting the enumerable owns one shared cursor, and a wasted allocation on construction. Whether constructing a DataFieldEnumerator does anything to the source up front still needs a look. If it does, removing the eager construction also removes that side effect. I am dropping the field and returning a new DataFieldEnumerator straight from GetEnumerator. BaseCheckEnumerable gets the same cleanup.

I am not adding buffering here. Every enumerator still wraps the same _source, so two loops over one instance may still share the underlying position. I need to check how DataFieldEnumerator treats its source before I rely on repeated enumeration. A test should confirm that two GetEnumerator calls return distinct objects and that a single foreach still yields the expected fields, both with and without getAll.